The Word export plugin no longer lines up with the shared object library. The export-type switches and the time-total custom properties still use old names: plural export types and a Float property type with a float display string. The library now expects singular export types, a Double property type and the default display. Separately, the list of exported documents is unreliable. Its paths are joined with "//" and do not always match the files actually written. Table borders also follow whether a header is used instead of the border setting. Exports should build, name files consistently and draw borders as configured.

Right now AddTotalTime creates its per-task, per-TCL, per-project and per-client total properties as Enums.CustomPropertyTypes.Float with DisplayFloat. The export dispatcher switches on Enums.ExportTypes.Overviews, Clients, Projects and TaskCategorys. The forms that share these enums already need the singular members Client, Project and TaskCategory. So the plugin has to use the singular names everywhere. That includes Overview in the dispatcher, otherwise the overview branch is the one left out. The total properties move to CustomPropertyTypes.Double with CustomPropertyDisplayString.Default. I also want the summary comments that describe these as Float properties to say Double, so the docs match the code.

The form files are also picking up a using for IxlaVo.ProgramName1.Objects.Forms. With that in scope, a bare Enums probably stops resolving to one thing. Adding an alias, Enums = IxlaVo.ProgramName1.Objects.DataStructures.Enums, keeps every existing Enums.X reference pointing at the data-structures enums without rewriting each call site. That is cheaper and less noisy than fully qualifying every reference. It also beats dropping a using that the forms will need.

The path handling is the real bug. ExportAsTaskCategorys writes the file to ExportDirectory + "\\" + name, but records ExportDirectory + "//" + name in ReturnStringList. The project and client paths use "//" for both writing and recording. The returned list is about to feed a results view that shows full paths and opens the selected file directly. So the recorded path must be exactly the path that was written. I'll use Path.Combine for both the write target and the returned entry in all three per-item exporters and in the overview call. Path.Combine also copes with ExportDirectory arriving with or without a trailing separator, which string concatenation does not. I need to confirm that System.IO is in scope for Path.

Edge cases in the naming matter too. The file name is built from the export project name plus the project name and the TCL name, and Path.Combine does not sanitise those. A name containing an invalid path character would still fail. I'm not changing that here, but it is worth keeping in mind. In AddTotalTime, the values passed to the Double properties are still produced by a (float) cast of Taskminutes. The constructor and any code that later reads the property back as a double need a look to make sure the stored value is accepted as a Double property. The other totals start from 0 and then accumulate.

In the table builder, SetBordersOnTable gets HeaderUsed. That ties border visibility to whether the first row is a header. It should get BorderVisible, the border setting already available where the table is created, so a table without a header can still have borders and vice versa. Elsewhere, the standard command names change from "timespend" to "timespent". Templates or code that match on the old strings still need a look.

Tests should pin down several things. Each ExportTypes value must dispatch to the matching exporter, including Overview. For each export type, every path in the returned list must equal the file that was actually produced, and it must be built from the directory and file name without doubled or mixed separators. After AddTotalTime, each task, TCL, project and client must carry its total with type Double and display Default. Finally, table borders must follow the border setting independently of the header flag.